When a return line is saved, some combinations of quantity and shortage/surplus input produce no insert or update, so the line silently goes missing or is not refreshed. Every line should always be written. When the quantity-based path does not apply, the line should be recorded or updated from the shortage/surplus value. This keeps return documents complete and consistent with the handheld entries.

Both the insert and the update that build SQL4 first try a branch driven by Ilosc. For the update, that branch sets Zddout_ilosc and ilosc_na_magazyn to Ilosc and zeroes Zddout_ilosc_BRAKI. The fallback is guarded by a second explicit test, Ilosc.Equals(""). That fallback writes BrakiNadwyzki into Zddout_ilosc, ilosc_na_magazyn and Zddout_ilosc_BRAKI (the insert counterpart is formatted into the {8}_ZAWART table). If Ilosc matches neither the first condition nor the empty string, SQL4 is never assigned and the line is skipped. That could happen with whitespace, or whatever the first check rejects. I plan to drop the second test and make it a plain else in both places, so one of the two queries is always built. The same guard sits in a related file around zapytanie and upd, and I'm removing it there too so both save paths behave alike. I'm not adding a new condition such as a trim check. The fallback is already the right default, and listing more cases would just leave new holes.

The main edge case is an Ilosc that the first branch rejects but that isn't empty. It now goes through BrakiNadwyzki, so I need to confirm BrakiNadwyzki holds a usable number in that situation. A test should cover an empty Ilosc and a non-matching, non-empty Ilosc. In both, it should check that a row is inserted or updated with the shortage/surplus values.